The test harness reuses one process for many simulated app runs. The legacy application store read by an earlier run survives into the next one. A test that imports legacy data can then see another run's state. Each simulated app start should begin with no legacy store loaded, just as a fresh process does.

AppRun.Start models a new app process. Today it makes a temp app-data directory when none is given, resets WeakReferenceMessenger.Default, sets RALRIVEL_APPDATA and builds a new MainApplication. That clears messenger registrations, but LegacyApplication apparently keeps a cached instance in a private static field named "current". Once one run has read the legacy store, later runs in the same test process probably get that cached instance and never read their own app-data. The new ProfileSettingsTests cover the legacy import, so this leak matters now.

LegacyApplication lives in the migration helpers and seems to have no public reset. Rather than change it, I clear the field by reflection with NonPublic|Static flags and the null-forgiving operator. If the field is ever renamed, the test fails loudly instead of passing silently. The reset goes next to the messenger reset, before the environment variable and MainApplication are set up, and the summary comment should say so. Tests run without parallelization, so setting a static field is acceptable. A test should confirm that a second AppRun with different app-data does not see the first run's legacy import.